The import tool writes its SMTP username and password directly into the code wherever it sends an alert mail about an incompletely read or missing file. Changing the mail account means editing and rebuilding code, and each site could hold a different value. The credentials should come from the application's configuration, the same place the SMTP host and port already come from, so they can be set per deployment.

In this file there are two alert paths: one when an obituary was read incompletely, and one when a file can't be found locally. Each builds an SmtpClient from Settings.Default.SmtpHost and SmtpPort, then assigns a NetworkCredential built from literal user and password strings. Host and port are already configurable, but the login is not. The cause is that the credentials are not in settings alongside the rest. The same pattern repeats in other XML2 importers, in GlobalHelper (including ReportError and the galleries webservice), and in the OCR analysis mailer. Some of those use different accounts, a "mailer" one and a "datenbuero" one.

I'll read SmtpUser and SmtpPassword from ImportApp.Properties.Settings.Default at both sites here. Grouping them with SmtpHost and SmtpPort keeps everything in one place. Pulling it into a shared helper would be neater, but that would reshape many call sites. I'll leave the recipient addresses and subject text as they are. The settings entries need to exist in the settings definition and app config, or this won't compile. The distinct accounts elsewhere get their own named settings rather than being merged into one. An empty or missing value would probably make Send fail at runtime, so I need to check the deployment configs. A test should confirm that both alert paths build the client's credentials from the configured values.